Two color spectra built from the same notches are not treated as equal. Their hash depends on which array holds the notches, not on the values in it, so identical spectra count as different and a hash set keeps duplicates. Equal notches should mean equal spectra. Spectra with different notches must still differ.

Right now colorSpectrum_t.GetHashCode returns notches.GetHashCode(), which is a reference hash. Its Equals just compares hash codes. So two calls to colorSpectrum_t.simple(Coloris.red) produce separate arrays and compare unequal. Comparing hashes also means a collision could make unrelated spectra equal, and passing null throws. imageComponent_t uses the same hash-only Equals and folds colorSpectrum's hash into its own. It inherits both faults.

I'll make Equals a real value comparison: check the type, then SequenceEqual on the notches. GetHashCode will aggregate the per-notch hashes so it stays consistent with Equals. imageComponent_t gets the same treatment, comparing fields directly instead of hashes. That needs System.Linq. The test should pin down three things: two identically built red spectra are equal, a HashSet of them collapses to a single entry, and red still differs from green.